The game code refers to server return codes by Ret_-style names such as Ret_Ok and Ret_YouDoCallTooFast, but the Deploy error-code enum only has the kError-style names, so those references do not resolve. The server also sends some newer codes in the 3000s (captcha required, call too fast, and so on) that have no entry at all. The enum needs to accept these names and codes without changing how existing codes are named when serialized.

Today the error-code enum ends with KErrorGoodsNoShip = 2104. A doc comment there says it is the highest code in use and that the next one takes 2105. The game code's names for several existing codes (0, 2005, 2044, 2047, 2054, 2070, 2100) differ from the kError names, and codes 3001 to 3004 are missing. I could rename the existing members, but that would break everything that already uses them. I could keep a separate lookup table in the game layer instead, but that splits one set of codes across two places. I am adding enum aliases with the same numeric values. For the duplicate values I set PreferredAlias = false on the OriginalName attribute, so protobuf reflection and JSON formatting keep the existing names as canonical. The four new 3000-range codes have unique values, so they need no such flag.

Edge cases: C# allows duplicate enum values, but Enum.ToString on a shared value may pick either name, so any logging or switch that relies on the string form still needs a look. The zero member and the other kError members at those values are presumably already defined, and I should confirm each number matches. The "next one takes 2105" comment will no longer describe the highest code once the 3000s exist, so it needs a look too. Tests should check that the protobuf name for each aliased value is still the kError name, and that values 3001 to 3004 parse and format by their new names.